The tutorial story test in StorySceneTests still drives the first reward window itself. After Scene5 it waits for GameScene5, presses the take button, and checks for the 6000 payout and the move to Scene6. Mission 2's test is meant to cover how reward steps pay through the reward window, so this test repeats that work. The tutorial test should stop once it reaches the rewards cutscene, and it should be named for that.

Right now the tutorial test runs the fight, then the seat and drive hints, until Scene5 appears and the player is no longer in a vehicle. It then reaches into RewardWindowController's private m_UI and steps up to 12 * 30 frames waiting for the window to become active. After that it presses the first child of the UIPointerDownUpElements and asserts that the money went up by 6000, that GameScene5 is gone and that Scene6 exists. That last stretch checks the reward window's payout, not the tutorial flow. It also depends on reflection and on the child order inside the window, so an unrelated UI change could break a tutorial test. Mission 2's test is meant to cover that paying path, so keeping a second copy here only doubles the upkeep.

I'll end the test at the Scene5 assertions and leave a comment that reward steps pay through the reward window, with mission 2's test taking one. The method name will become "...ToTheRewardsCutscene" so it says where the test now stops. It's worth checking that mission 2's test really does press the reward window and check the money, because the 6000 check leaves this test.